The paginated search can loop forever. When a page request to the host fails with a communication error, the same page is requested again with nothing changed. When a page reply reports zero records, the record count does not advance, so the same page is requested again. A failed page should end the search with a communication error, as a failure on the first request does. An empty page should end paging, keeping the records already received.

Inside the paging loop, each pass calls ath.SendToHost for the next page and only acts when nErr2 is zero. A non-zero nErr2 falls through with nothing changed, so the loop builds and sends the same page request indefinitely. Likewise, a successful reply whose 2-digit count at offset 266 (iRetRegsAux) is zero appends nothing and leaves iRetRegsRs where it was. The loop condition probably compares that against the total, so the same page is fetched again. In both cases a stalled or misbehaving host hangs the request.

For the error path I'll mirror how the first request reports failure. I set Severity to "Error", StatusCode to nErr2, and StatusDesc to "Problema de Comunicación [...]" using respuestaSIX, then return. Retrying with a limit is tempting, but the first request doesn't retry, and partial results after a communication failure would be misleading. For a zero-record page I break rather than return, so the records already collected are still assembled and answered as a normal result. A short buffer under 262 characters keeps its existing handling. The sibling inquiry with the same loop needs the same error return. Tests should cover a host error on a later page producing the error status, and an empty page ending paging with the earlier records intact.